The music level setting currently replaces each track's own volume instead of scaling it. The menu track is meant to play at half volume, but after a level change it plays at the raw slider value, which upsets the intended mix between tracks. The music volume should be the track's base volume times the player's music level, both right after changing the settings and after a restart.

Today the MusicPlayer's AudioSource volume simply equals the music level. With MusicLevel slid to 0.2, MenuMusic reports volume 0.20, whether music is muted or not and after a restart. The slider value overwrites whatever volume the track was authored with. MenuMusic's own volume is 0.5, so at a 0.2 level it should play at 0.10. I will store each track's base volume and always apply base times level, instead of assigning the level directly. When the track changes, the new track's base should be used.

When music is switched off, I won't push level changes into the source. It stays muted at its last applied volume, and the new level takes effect when music is turned back on. So the lobby test sees 0.25 while muted, which is 0.5 times the level in effect before the slide (probably a default of 0.5; I'll confirm). After switching music on, it sees 0.10. After Restart, the level is loaded from prefs and the scaled volume must be applied again, so that case also expects 0.10. Sound effects are not in scope: SoundObj should still get the plain 0.3 level. The test should pin down the muted value, the unmuted value and the value after restart.